A thumbnail tile can crash the app in two ways. Clicking it when no click handler has been set throws. Pointing it at a folder that has no movie, or at a file that cannot be decoded, leaves a player that never opens and is never released. Both cases should fail quietly and leave the thumbnail empty.

Button_Click calls _onClickHandler(callbackArg) with no check, so a tile built without a handler throws a NullReferenceException on its first click. I guard the call with a null check. The handler stays optional, and clicking a tile that has none does nothing. In CreateThumb the player mutes itself, opens the media, and waits for MediaOpened to seek about 2 s in and render a frame. Only MediaOpened is handled, though. When the file is missing or cannot be decoded, that event never fires, and nothing closes the player.

My fix is a MediaFailed handler that calls player.Close(). The thumbnail then stays blank, which is acceptable. I do not show an error image, since that would change what the tile looks like. A test should cover a folder without a movie and a corrupt file, check that nothing is thrown and the image is empty, and check that clicking a tile with no handler does nothing.